The pagination base view model spells out System.Collections.ObjectModel.ObservableCollection in full every time it declares or creates one of its record collections. That makes the property declarations long and hard to scan. As part of a wider tidy-up of the project, I want these declarations to read cleanly with the short type name. Nothing should change at runtime: the same properties, initial values and change notifications must remain.

BasePaginationViewModel<T> declares AllRecords, SelectedRecords, FilteredRecords and RecordCountOptions as [ObservableProperty] partial properties. Each one uses the fully qualified ObservableCollection type in both its declaration and its initializer. The paging method also builds FilteredRecords with the full name. This is only noise; behaviour is fine. Other files are getting the same kind of cleanup, such as dropping "== true" and renaming a misleading parameter. So I want this file to use the plain ObservableCollection name everywhere.

The simplest fix is to rely on a using directive for System.Collections.ObjectModel at the top of the file. I still need to check whether that directive already exists, and add it if not. I'm keeping the explicit "new ObservableCollection<T>()" rather than moving to target-typed "new()". That keeps the edit a pure name shortening and doesn't mix styles in the middle of a cleanup. One thing to check is that no other imported namespace exposes a type called ObservableCollection, because that would make the short name ambiguous. Another is that the code the source generator produces from these partial properties still compiles against the shortened declarations. The generator probably emits fully qualified names, so it should not depend on our usings.

No logic changes. In the paging method, FilteredRecords still gets a new collection built from pagedRecords, followed by OnPropertyChanged for FilteredCount and PaginationButtonStates. The check is that the project builds cleanly. Any pagination test should show the same results as before: the filtered page contents and button states should not change, and replacing FilteredRecords should still raise the property-change notifications the view depends on.